Every makeup category in the game is typed by one shared makeup enum. So blush, eyeliner, eyelashes, eyes, eye shadow and lipstick all draw on one pool of values. Nothing stops a lipstick variant from being stored as the current blush, and the numeric value that picks each sprite is not scoped to its own category. Each category should have its own set of variants, with its own "none" value. The dress-up screen should still show the chosen item for each category and hide the slot when nothing is chosen.

Right now the dress-up screen's loadMakeupItems compares six GameManager fields against GameManager.MakeupTypes.none. The fields are currentBlushType, currentEyeLinerType, currentEyeLashType, currentEyesType, currentEyeShadowType and currentLipstickType. When a field is not none, the code casts the value to int and appends it to a category prefix such as "blusher_", "icon_eyeliner_", "eyelash_", "eyes_", "icon_eye_shadow_" or "mouth_". It then sets the matching makeupItems slot to that sprite from the collection. When the field is none, it deactivates the slot. Because all six fields share one enum, that integer belongs to the shared enum's numbering and not to a list specific to the category.

I'm giving each category its own enum in GameManager: Blush, EyeLiner, EyeLash, Eyes, EyeShadow and Lipstick, each with its own none member. I'm retyping the current* fields to match. Keeping MakeupTypes and adding validation would also work, but it leaves the type system unable to catch a mix-up. Separate enums turn a mismatched assignment into a compile error. In this file the only changes are the none comparisons, since the branching and the sprite-name building keep their form.

The subtle part is the int cast. The sprite names depend on each enum's underlying values, so every new enum has to be numbered so that its real variants line up with the sprite suffixes already in the atlases. I still need to check where none sits in the old MakeupTypes and whether the sprite names start at 0 or 1. If the numbering shifts, the wrong icon loads, or GetSpriteIdByName fails to find the name.

Other code needs the same treatment. The makeup-selection scenes that assign these fields, and any save and load of them, probably pass MakeupTypes values or raw ints and must switch to the new enums. Persisted data stored as ints should keep working only if the numbering is preserved. A test should set each field to a specific variant and check that the right slot shows the sprite with the expected suffix. It should also check that setting a field to its category's none deactivates only that slot.